A hexagon space cannot be told which grid it belongs to. SetGrid only accepts a grid typed over the generic space base, so a HexagonGridFlatTop, which is a grid of HexagonSpaceFlatTop, cannot be passed. Spaces therefore never learn their grid, and anything that depends on it, such as Bounds, cannot work. A grid should be able to register itself with the spaces it creates.

Today HexagonSpaceBase stores its grid as HexagonGridBase<GridSpace<TDirection, CubeCoordinates>>. Generic classes in C# are invariant, so HexagonGridBase<HexagonSpaceFlatTop> is a different type and cannot go into that field or into SetGrid. The existing summary comment already admits this. As a result the grid never calls SetGrid on the spaces it creates, and Bounds reads a grid that is never set. A covariant interface could work around this, but I would need to check that the grid's members fit covariance. A simpler fix is to add a second type parameter, TSpace, constrained to BaseGridSpace. The field and SetGrid then take HexagonGridBase<TSpace>, and HexagonSpaceFlatTop passes itself as TSpace.

After that, the flat-top grid's space creation can call newSpace.SetGrid(this) and set the coordinates. That means MyCoordinates in GridSpace has to become reachable from there. A test should check that a created space's Bounds matches the grid's space size, that coordinates round-trip through GetSpace, and that neighbours are linked in each direction. Any other subclasses of HexagonSpaceBase probably need the new type argument too.